The tests for the JTL-Wawi context model each build the whole EF model from scratch: they run the context's OnModelCreating on a fresh DbModelBuilder, write the EDMX and parse it. The check that a user group reads its rights by the group key repeats that block almost word for word. The model should be built once, in one agreed way, and read by every test that inspects it. Then the tests stay in step with one another, and adding further mapping checks does not add another full model build each time.

Right now The_context_model_builds_from_all_maps builds a DbModelBuilder and creates an uninitialized JtlWawiDbContext through FormatterServices. It invokes OnModelCreating, builds the model, writes it with EdmxWriter into a StringBuilder and parses that into an XDocument. It then reads the EntitySet Table attributes from that document. A_user_group_reads_its_rights_by_the_group_key does its own version of the same steps, building with a SqlClient "2012" DbProviderInfo, before it looks in StorageModels for the RightsView dependent whose principal is RightUserGroup. The two copies can drift. The second copy probably also builds a slightly different model, because it only runs OnModelCreating and the first test also takes in the sets the context declares.

I will move the build into a private static readonly Lazy<XDocument> on the test class. It holds the first test's build code and returns the parsed document, and both tests read ContextModel.Value. I choose a static Lazy over an xUnit class fixture because xUnit makes a new class instance for each test, so an instance field or constructor would still rebuild each time. A fixture would bring a whole extra type for one value. The default Lazy constructor is thread-safe, so if tests ever run at the same time the build still happens once. The shared XDocument is fine only as long as no test changes it. Both tests only query it, with Descendants and Elements, and I must keep it that way.

Edge case: the rights test will now look at the model that includes the declared sets, not just the maps. The RightUserGroup/RightsView association should still be in StorageModels with kRechtBenutzerGruppe as its single property, and the test's Single calls will fail loudly if it is not there or appears twice. If the build throws, Lazy caches the exception, so each test that reads the value fails with the same error. That is what I want. The usings for XDocument, StringBuilder and XmlWriter are probably already in place, since the current code uses them, but I still need to check that System is imported.

The tests keep their assertions unchanged. The table list from all maps, and the group rights keyed by kRechtBenutzerGruppe, are still pinned down, now against one shared model.